In the new-model dialog, clicking OK with an invalid model name pops up a message asking for a view name, while the inline error beside the field asks for a model name. The box should ask for a model name, so the two warnings agree and users aren't confused.

Right now the dialog checks txtModelName against the pattern ^\w+$ in two places. The OK handler shows a MessageBox with ResourceStrings.TYPE_NAME_OF_VIEW. The other check sets the errorProvider with ResourceStrings.TYPE_NAME_OF_MODEL. The first string is wrong for this dialog, probably copied from view-related code. The validation itself is fine, so only the message text needs fixing.

I could just swap the constant in the OK handler. But then the same text would be written in two places, and they could drift apart again. Instead I'll add one protected virtual NameMessage property that returns TYPE_NAME_OF_MODEL, and have both the MessageBox and the errorProvider read from it. A dialog derived from this one that names something else can override that single property and keep both warnings consistent.

The regex and the success path stay as they are. An empty name still fails the pattern and now gets the model message. Tests should check three things. An invalid name on OK shows TYPE_NAME_OF_MODEL. The errorProvider text matches it. An override of NameMessage changes both warnings.